A spark effect should be a single burst: its sparks appear at once when it is created, fade, and are all gone well before the effect's lifetime ends. Today it probably keeps emitting new sparks after that burst, so the flash never clears.

The spark effect creates its burst in the constructor and then runs through the base particle effect's Update. That update probably calls GenerateParticles every frame, and the inherited version keeps emitting. So a short spark flash keeps adding fresh particles and never settles to zero. The simplest fix that matches the intent is to override GenerateParticles in the spark effect with an empty body and document that the constructor burst is the only emission. Changing the shared base behaviour would affect every other effect. Deactivating the effect early would also change more than needed, since the effect's own Active flag should still follow its normal lifetime.

The test needs a ParticleManager constructed first, because that fills the particle pool the burst draws from. It should check that the burst produces at least one active particle. After 90 updates of Frame, ActiveParticlesNum must be 0 while the effect is still Active. That shows the sparks faded on their own and nothing new was emitted, rather than the effect simply having ended.